The test base class has no shared way to set up a generated level. It also cannot wait on game-time conditions, read timings from the log, or look at the router's private enemy and decoy state. New haunt, balloon, decoy and voice tests need all of this. Without shared helpers, each test would repeat the same boot-and-enter-level setup and the reflection code. Writing scenario tests that assert on timing windows between log events should take a few lines per test, not pages of plumbing.

Today the base class can apply settings and boot the host with a seed, and it resets the engine on dispose. The haunt scenarios need more than that. They enter "Manor" with a given number of players and hold those players still or let them walk. They step frames until something appears in the log, then compare the game times at which log lines were written, such as the gap between encounter #1 ending and encounter #2 starting. They also reach into PennywiseEventRouter's static _activeEnemy and _decoy fields and into controller fields such as _targetViewId.

I'll add a Level helper. It applies the settings, boots, enters Manor and stores the returned avatars in Players. It sets Paused on every PlayerWalk to the opposite of walking, then runs 2.5 seconds of frames so generation finishes. Until steps Engine by Host.FrameTime until the condition holds or the game-time budget runs out. It checks once more at the end so a last-frame success still counts. At parses the first eight characters of each matching log line as an invariant-culture float and returns the first one later than an optional time. That relies on the log prefix being a fixed-width timestamp, which is worth confirming.

A single Get helper reads private fields by reflection. It accepts either a Type for static fields or an instance for instance fields, which keeps the Enemy, Decoy and Monster accessors short. Monster returns null when no enemy exists, so polling it does not throw. Sounds lists the names of played clips. The tests should pin down the timing bounds, for example a 5 to 30.1 second delay before the first encounter and a quiet gap of at least 30 seconds.